Status conditions that apply or remove mana, and combat-stat conditions that change stats, still write their results through the `Network_`-prefixed accessors. The project is moving away from those accessors. These conditions should update the entity's own mana and stat values directly, with the same arithmetic as before.

In `ScriptableStatusCondition`, every mana change reads `_targetEntity._currentMana` but writes the sum through `Network_currentMana`. This covers the flat `_applyMana` case, the percentage case when `_usePercentageOfMaxMana` is set, and the `_endApplyMana` step that runs after `Subtract_health`. In the percentage case, the value for creeps comes from `_isCreep._statStruct._maxMana`. The read and the write go through different members, and the write is the one tied to the accessor layer we are dropping. So I will assign `_currentMana` directly and leave each calculation exactly as it is. I will not add any clamping or other behaviour as part of this.

`ScriptableCombatStatCondition` needs the same treatment. It should write `_bonusStatStruct` and `_isCreep._statStruct` directly instead of going through their `Network_` counterparts. Other callers of these accessors probably exist and still need a look. A test should pin down the resulting `_currentMana` for three cases: a flat apply, a percentage apply on both player and creep targets, and the end-of-condition mana adjustment.